The mission and quest API wrappers, including the drop-info request, still build their failure and timeout callbacks through the per-response nested delegate types of AppAPIRequest. Every request should use the single shared failure and timeout delegate types, so all wrappers compile and stay consistent.

The drop-info wrapper's Request builds a getDropInfo call from four things: a getDropInfoRequest, a DelegateGetDropInfo bound to base.Success, and failure and timeout callbacks. Those callbacks are built as AppAPIRequest<getDropInfoResponse>.DelegateFailure and AppAPIRequest<getDropInfoResponse>.DelegateTimeOut. The failure and timeout signatures probably do not depend on the response type. They now resolve to plain DelegateFailure and DelegateTimeOut, so the generic-nested spelling is redundant or no longer refers to anything.

I will keep the same shape and construct new DelegateFailure(base.Failure) and new DelegateTimeOut(base.TimeOut). Only the success delegate stays specific to the response. The same substitution is needed in the other wrappers: MissionStart, getEvent, getParty, getAdvent, getNewIcon, getSchedule, getContinueGem, getMissionList, getPregameInfo, both equipSymbol variants, getMainProgress, and probably more. I still need to check that base.Failure and base.TimeOut match the shared signatures. A test should confirm that a failed request and a timed-out request each still reach the base handlers.